The address-editing dialog in the GARNEREX_INVS driver is hard to read in a few places. The default-address lookup picks its device group with bare 0, 1 and 2, so a reader cannot tell which group each number means, and a change to the shared device-kind values would silently break it. The SDF file table is named `file231`, which says nothing about what it holds. The model is also read through a throwaway temporary in two places. I want this code cleaned up for clarity, with no change in behaviour for any model or group.

Right now, when the dialog falls back to a model's default address, it maps the group string to a byte. "guidsystemdevice" gives 0, "guibitdevice" gives 1, and anything else gives 2. That byte goes to `m_api.GetDefaultAddress(Model, DefCode, ref StrArray)`. The numbers only mean something if you already know the driver API's device-kind convention. The shared edit-driver interface namespace, `BradeVel.BaseClasses.EditDriver.Interface`, has an `EditAddressData` type with `eDEVICE_SYSTEM`, `eDEVICE_BIT` and `eDEVICE_WORD`. Those names describe exactly these three cases, so I'll import that namespace and cast those members to `Byte`.

The catch is that this only keeps behaviour the same if those members equal 0, 1 and 2 in that order. I still need to check their definitions before relying on them. If they differ, the literals were probably already wrong against the API, and that would be a separate fix. Keeping the literals and adding a comment would be lighter, but the comment would drift out of sync, while the named values stay tied to the shared definition. The if/else shape stays the same, including the final else that sends any unknown group to the word kind.

The array `file231` lists SDF file names in model order, and `Model` indexes into it. I'll rename it to `sdfFiles` and update the comment that refers to it. The bounds check stays `Model < sdfFiles.Length`. An out-of-range model still leaves `file` empty, so the path still ends at the assembly directory. I'm not changing that behaviour here.

Reading the model through an `objModel` temporary and then calling `Convert.ToUInt16` adds nothing, so I'll fold it into a single expression in both places. `Convert.ToUInt16` still gets the same object, so null handling and overflow exceptions behave exactly as before. No other file needs to change. The useful test runs the default-address path for each of the three groups and checks that `GetDefaultAddress` receives the same kind byte it did before. It should also check that a model index at or past the table length still produces a path ending at the directory separator.